A direct charge test elsewhere in the test project builds its own direct charge and open repair field by field. It duplicates setup that the sublet tests already have. The test should reuse the shared setup so both stay consistent and the test is shorter.

The sublet test class already has two static helpers. NewDirectCharge saves a direct charge for a given asset. NewDirectChargeRepair saves a repair against that charge's DocumentID. Both are private, so the part-number search test in another class can't call them. That test spells out the same setup inline: department, shop, in-date, bill code, status, description, then a repair with open status, reason, schedule and the brake pad component action. I'd probably rather not copy the helpers or move them into a new shared class. Making them internal is the smallest step, because the test project can then call SubletTests.NewDirectCharge and SubletTests.NewDirectChargeRepair directly.

One detail differs. The inline version sets the description to "Searched", and I still need to check whether the helper's values match closely enough for the search test. The helper should probably also use BrakePads as the repair's component action, since the part issued is a brake pad. After the switch, the test should still count each of the two issues once, for 40.00 in all.